Several things in the operation time recordings screen misbehave. Selecting an already-open child form can leave later handling working against the wrong form. The status carried over to new recording lines can come from the wrong operation line of the same order. New run-time lines can get fields and effective time that belong to a previous line instead of the run values. The project code link opens an empty Project Codes form instead of the chosen project. All four should behave correctly.

When a child form id already exists, the handler assigns the looked-up child form into `frm` before calling `Select()`. Since `frm` is declared outside that block, any later use in the same handler probably sees the child form instead of the one the event came from. I'll use a local variable for the child form so `frm` stays untouched. The project code link has a similar small slip: it checks that `v` is non-empty and then calls `OpenForm` for `fo_ProjectCodes` with an empty key, so the right project never opens. Passing `v` as the key fixes that.

The status lookup in the filtered loop matches `bean.Lines` on `U_BaseEntry` and then tests `references.Contains((int)item.Value["U_LineNum"])`. That second test depends only on the current item, not on the candidate line `p`, so it returns true or false for every line at once and the first line of the same order wins. It has to test `p.U_BaseLineNum` so the status comes from a line of the same operation, as the comment above it says.

When building a new line, `U_TimeType` is set straight to `RecordingTimeType.Run`, but the next check reads the local `type`, which is never reassigned there and so keeps whatever value it had before. The `Run`-only fields such as `U_NrOfResources` may be skipped, and `eff` is also left stale. I'll set `type` to `Run`, compute `eff` from `U_RunTotal` in seconds, and then assign `U_TimeType` from `type`. Code after this that reads `type` or `eff` probably relies on these values, which still needs a look. Tests should cover an order with two operation lines of different status, a run line added after a line of another type, and the project link opening the chosen code.